Several of the heist minigames mishandle game assets. The padlock/drill minigame can start before its drill animations, particle effects and sounds are ready, because its loading wait gives up as soon as any one of them reports loaded. The FIB laptop progress screen asks for its movie again on every frame it is drawn. Finishing a hack leaves its desktop textures and hacking animations loaded. The padlock combination can also come out with the first two numbers equal. Each minigame should load what it needs once, wait until all of it is ready, and release it afterwards.

The padlock minigame setup is the worst of these. It takes control away from the player and then polls every 100 ms. The polling condition chains the negated load checks together with &&. That means the loop keeps running only while none of the assets has loaded, and it exits as soon as a single one has. Nothing before the loop requests the drill animation dictionary "anim@heists@fleeca_bank@drilling" or the particle asset "fm_mission_controler". Only the audio bank requests inside the condition actually ask for anything. So the minigame can begin without its animation or effects.

For that loop, I'll request the anim dict and the named ptfx asset once, just before the loop. Then I'll change the joining operator to ||, so the loop keeps going while any one of them is still missing. I'm keeping the bank requests inside the condition. REQUEST_AMBIENT_AUDIO_BANK and REQUEST_SCRIPT_AUDIO_BANK both issue the request and report whether the bank is loaded, so calling them on each pass is how the loop learns about them. I'll update the comment to say this. I'm not splitting the banks into a separate request step, because that would only repeat the same calls. With ||, the evaluation short-circuits at the first missing asset, so later banks are only requested once the earlier ones are ready. Loading becomes partly sequential, which is acceptable here.

DrawFIBHack is meant to be called every frame until it returns 1. Right now each call stores a fresh REQUEST_SCALEFORM_MOVIE_WITH_IGNORE_SUPER_WIDESCREEN result for "MORGUE_LAPTOP" in ScratchInt8077. I'll guard the request so it only runs while ScratchInt8077 is 0, and update the doc comment to say the movie is requested once. One edge case needs checking: wherever that movie is released, ScratchInt8077 has to be reset to 0. Otherwise a second laptop session would keep polling a stale handle. I still need to look at where that happens.

The hack cleanup already zeroes hackingScalwform, resets Hacking_Index to -1 and hands control back. It never releases the streamed texture dictionaries "HACKING_PC_desktop_0" through "_5" or the hacking anim dicts. Those are "anim@heists@keypad@", "missheist_jewel@hacking" and "anim@heists@ornate_bank@hack". They are probably exactly what Loadehacker requests, and I should confirm that list against Loadehacker so the two stay in step. The release goes right after hackingScalwform is cleared and before control is restored. Releasing a dictionary that never finished loading should be harmless.

The combination generator redraws Number1 inside its 2000-try loop only when it equals Number3. So if Number2 matched Number1, that pair survived, even though the comment claims all three end up distinct. I'll also redraw when Number2 equals Number1, and reword the comment to match. The existing caveat still holds: redrawing Number1 can produce a combination that changes after Number2 was checked against it, and the loop is still bounded at 2000 tries.

For tests, I want a padlock run checked after a tick. RunningPadLockMinigame should be true, and the loaded assets should include the drill dictionary, "fm_mission_controler" and "DLC_HEIST_FLEECA_SOUNDSET", the last bank in the chain. If that bank is loaded, the || loop must have waited for everything before it. I'd also like to check that DrawFIBHack over several frames leaves exactly one MORGUE_LAPTOP movie requested, and that after a hack ends the desktop textures and hacking anim dicts are no longer held.